A wizard page has no way to stop the user from moving on. The Next button stays enabled even when the current page is incomplete or invalid. Pages should be able to refuse or allow moving forward. The navigator's Next button should reflect that at once, both when a page is shown and whenever the page changes its mind.

Right now a WizardPage carries an index name, side-bar text and a Clickable flag, and nothing about whether Next is allowed. The navigator's SubscribeToEvents only records the page, so Next never depends on the page. BoolEventArgs already exists, but it is empty. I'll add an AllowNext property, defaulting to true so existing pages behave as before. Its setter raises AllowNextChanged with a BoolEventArgs that carries the new value. That means BoolEventArgs needs a constructor and a Value getter.

On the navigator side, subscribing has to hook the event and immediately set nextButton.Enabled from the page's current AllowNext. Otherwise a page that starts out refusing would still show Next enabled. Unsubscribing must unhook the event, so a page the user has left can't toggle Next any more. The setter fires even when the value doesn't change, which is harmless here. A test should walk through pages and flip AllowNext on the current page and on a page already left. It should assert that Next follows only the current page, including the initial state when each page is shown.